The screen dimensions 320×240 and the standard draw depths are written as bare numbers in many places. This targeting-lines effect hard-codes them, and so do the camera, the background fill and various enemies. If the view size or the depth layering ever changes, every one of these has to be found and fixed by hand, and any that are missed will quietly draw lines that stop short or overshoot. The view size and standard depth layers should be defined once, and every use should refer to that single definition.

The effect draws four yellow additive lines that close in on Taro's point. Two are vertical: the left one sits at lineAmt times (taroClosePos.x − 4). The right one is mirrored from the screen's right edge, as 320 minus the scaled distance. Both run from y 0 to 240. Two are horizontal: they run from x 0 to 320, with the top line at the scaled (taroClosePos.y − 3) and the bottom line mirrored from 240. So 320 and 240 carry two meanings here. They are the extent of each line, and they are the edge that the right and bottom lines converge from. Both meanings are really "the view size", and nothing ties them to the camera's own view rectangle, which also spells out 320, 240.

I'll replace every one of those literals with the shared view-size constants, Consts.VIEW_WIDTH and Consts.VIEW_HEIGHT. The camera's view and clamps, lockInPlace, the on-screen test, and the background rectangle all get the same treatment. Enemy, bullet and foreground depths move to named constants in the same pass. I'm leaving the 40010 depth alone for now because it's specific to this effect. The 4 px and 3 px gaps stay too. They are offsets from the point, not screen dimensions.

The arithmetic has to stay identical, so the substitution must respect which operand is the screen edge. The mirrored formula edge − lineAmt·(edge − (p + gap)) still puts the line at p + gap when lineAmt is 1, and at the edge when it is 0. With the constants at their current values, a test should confirm that the four line endpoints match the old numbers for a few values of lineAmt and Taro positions. That includes lineAmt 0, where the right and bottom lines sit exactly on the view edge.